The spell-checker setup in GardeZo is hard to read. A throwaway empty string is declared and then immediately reassigned. The culture name and the dictionary folder name are held in variables called `text` and `text2`. The custom dictionary path is called `dictionaryPath2`, which says nothing about how it differs from the main dictionary path. I want this block cleaned up so the next person can follow which culture and which dictionary files get loaded, with runtime behaviour left exactly as it is.

The setup creates a `SpellChecker` if needed. It then picks "fr-CA" when `LanguageID` is 1 and "en-CA" otherwise, and builds a `CultureInfo` from that. It turns the hyphen into an underscore to get the folder and file name under `Application.StartupPath\Dictionaries`. From there it builds three paths: the Hunspell .dic, the .aff used as `grammarPath`, and Custom.dic, which it hands to a `SpellCheckerCustomDictionary` added to `sharedDictionaryStorage`. The problem is naming only. `text` starts as an empty string that is never read before being overwritten. `text2` and `dictionaryPath2` hide what they hold.

I'll declare the culture string once, directly from the conditional, as `strCultureName`. I'll rename the underscore form to `strDictionaryName` and the custom path to `customDictionaryPath`. I'll keep `dictionaryPath` and `grammarPath`, since those names are already clear and match the Hunspell properties they feed. I'm not restructuring into helpers or changing the language mapping, because that would go beyond a readability pass and could shift behaviour. The only other use of the old custom-path name is the `DictionaryPath` initializer of the custom dictionary, so that reference must follow the rename. A check should confirm that for LanguageID 1 and for any other value, the same culture and the same three file paths come out as before.